The DNS wrapper can return the host name and resolve a host entry, but it cannot list the machine's own IPv4 addresses. The caller needs that list, without loopback, as text that compares directly with the IPs of discovered devices, so it can tell whether a device is the host itself.

Today IDns only offers GetHostName and GetHostEntry. A caller would have to resolve the host name, filter out IPv6 and loopback, and format the addresses itself, and each caller would probably do it slightly differently. I want that done in one place on the interface, so it can be swapped out where IDns is already injected. I resolve with System.Net.Dns.GetHostAddresses on the host name, keep only InterNetwork addresses that IPAddress.IsLoopback rejects, and return them as strings. Strings make the comparison with device IPs simple. Loopback is dropped because a device answering on 127.0.0.1 is reached through this machine but is not the host.

Every implementer of IDns, including any test fakes, probably needs the new method, and that still needs a look. A test should check that the result matches the IPv4, non-loopback addresses the adapter enumeration reports, compared without regard to order. That only holds if name resolution returns every adapter address on the test machine.